The XML doc comments on the NormstroemungMBvon and NormstroemungMBbis properties misspell "Normströmungswert" as "Normstrmungswert". The "ö" is missing, so tooltips and generated docs read wrong. The comments should spell the word correctly, with no change to behaviour.

The summary comments for NormstroemungMBvon and NormstroemungMBbis describe the lower and upper suppression thresholds as a percentage of the Normströmungswert. Each comment uses that word twice, and in every spot the "ö" has dropped out, leaving "Normstrmungswert". Other umlauts in the same sentences, such as the "ü" in "Anfangswertunterdrückung" and "Endwertunterdrückung", survive intact. So this is probably a single slip that got copied from one comment to the other, not an encoding problem across the whole file.

I am only fixing the four misspelled words inside the two comments. The property names keep the ASCII "oe" spelling, and renaming them would break callers, so they stay as they are. Nothing at runtime changes, so there is no behaviour to test. The one check is that the file is still saved in an encoding that keeps the "ö" and "ü" characters intact. It is also worth searching the project for other "Normstrmung" typos.